Writing settings to an ePIR868W device (the ePIRW menu) damages data the form does not own. Bytes in zone records 1–8 change after a write, and the restore text is not kept at its own place in the image. A read-then-write round trip should leave zone records and the restore text exactly as the device had them.

The W868SecuritySC and W868WifiDevice views currently place their fields at low offsets. These run from 104 up through the zone-name array that starts at 483. All of that sits inside the block that holds zone records 1–8, which runs from byte 48 for 2560 bytes. So any save through these views writes into zone bytes. Alert_restore_namesMSG also sits at 152 rather than 4168, where textBox206's restore text lives. The fix is to move those fields to their absolute offsets in the 5916-byte block. The existing test only checks the SSID and the first zone record's name at offset 0, so it cannot catch this.

I am extending the existing ePIRW round-trip test. Before the read, I put "Restored" at 4168 and fill bytes 48 to 2607 with a non-constant pattern, (byte)(i * 7). A stray zero or copied value then shows up as a mismatch, where an all-zero fill might hide it. That range does not touch offset 0, 4168 or 4321, so the other seeded values stay intact. I snapshot the zone bytes with Skip/Take, which needs System.Linq. After WriteSettings, the test must show that those 2560 bytes are byte-for-byte unchanged and that 4168 still reads "Restored". That pins both the overlap with the zone records and the restore text's round trip.